The 2D camera's manual minimum and maximum ortho size settings have no visible effect on zoom. When a level sets them, the camera should narrow its zoom range to those values, as long as they fall inside the range it computed itself.

The method that applies the manual overrides returns early only when both manual values are negative. Otherwise it checks each positive value against m_fOrthoSizeMax and m_fOrthoSizeMin and writes the accepted value back into those fields. The computed limits probably live in _maxOrthoSize and _minOrthoSize, and the zoom clamping probably reads those. If so, the override is checked against the wrong bounds and stored where nothing uses it. I will point both the comparisons and the assignments at _maxOrthoSize and _minOrthoSize. I prefer this to copying values between the two pairs of fields. I still need to look at whether m_fOrthoSizeMax and m_fOrthoSizeMin are read anywhere else, or are now dead.

The logic stays the same otherwise. A value of zero or below counts as not set. Each manual value must lie strictly between the current min and max. The max is applied first, so the min is then checked against the already narrowed max. A test should cover four cases. A manual max inside the range lowers the effective max. A manual min inside the range raises the effective min. Out-of-range values are ignored. A manual min at or above the new manual max is rejected.